The alarm group export/import column types use misleading names. The extra message columns (messages 2 to 10) are named as if they were variable columns, and their numbering is one behind the message they actually hold. The "not recognised" column type is also poorly named. The names should match what each column really is, so that header parsing and mapping code stays easy to read and hard to get wrong.

Today the header loop asks ExportColumnFactory for a column for each token and treats EExportColumns.Unknown as an unrecognised header. The detail loop starts each column as Unknown and skips it in the switch. Elsewhere, Variable1..Variable9 are decoded into MessageExportColumn 2..10, and the message column maps later messages onto Messages plus an offset. This works, but Variable3 meaning message 4 invites off-by-one mistakes. So I am renaming the enum members: Unknown becomes Undefined, and the indexed members become Message2..Message10 so each name equals its message number. Every use of Unknown in this file has to follow: the unrecognised-header check, the default columnType, and the switch case.

The header call also passes COUNT_COLUMNS_DETAIL_SECTION in place of AlarmsExportImportColumnPosition.Header. This should match whatever the factory's second parameter now expects, and that still needs a check against the factory itself. A test should round-trip headers for messages 2 through 10, making sure message N lands in column N with no shift at either end. It should also confirm that an unrecognised header token still comes back as Undefined and is handled as before.